The page-image-to-FixedDocument code in WhiteBoard.Model.Service is dotted with comments that only cite old system-test bug numbers ("060_システム再現テスト不具合 #5948/#5958"). They say nothing about what the code does and leave internal tracker references in the source. I want them cleaned out with behavior left exactly as it is.

The loop over pageImageInfo.JpegFileList builds a BitmapImage from each JPEG through a FileStream. It wraps the result in an Image with the transformed bitmap as its source and positions it with FixedPage.SetTop and SetLeft using originHeight and originWidth. It then adds it to fixedPage. After the loop the fixed page goes into the PageContent through IAddChild.AddChild and onto doc.Pages. Three comments along the way only point at test-defect numbers. They explain nothing to a reader, and the same clean-up is happening elsewhere, for example the PenA timer comment in the view that loses "#6020".

I will delete the comment lines only. I won't rewrite them into explanations, because the positioning and AddChild calls are clear enough on their own. No statements move, so there is no edge case to handle. Since nothing changes at runtime, a test would only need to confirm that the generated document still has the same pages with images at the same offsets.